The statement window (dHDList) takes its title and the page number in its export file names from the default cHDList form. It does not use the note list that actually opened it. It should name itself and its Excel exports after the list that opened it, so the title and page are correct.

Right now dHDList_Load sets showtitle from cHDList.HDListBox.Text, and both Excel export handlers build their file names from cHDList.PageT.Text. In VB that refers to the default form instance, not to the cHDList that opened the statement. When the opener is a separately created list, as in the tests or any non-default instance, the title comes out blank or wrong and the page in the export name is off. The fix is to give dHDList a public reference to the opening list. cHDList sets it to Me just before calling main.showMidfrm. Load and both export handlers then read from that reference. Passing only the title string would not be enough, because the export handlers read PageT later, when the user clicks.

Other places that show dHDList may still need a look, since ListForm would be Nothing there. The test should assert that d.DZBox.Text equals frm.HDListBox.Text for the list that opened the statement.